The text view of the game that tests read leaves out things a player can see. The icon bar lists each portrait's name and shade, but not the price printed under it. The status popup that appears while an icon is dragged is reported only when a full screen dump happens to run mid-drag. It also shows only job, hp and damage, not the weapon sprite or the strong and weak icons. Tests that want to check these have to build drags by hand with raw touches. Prices and the full popup should show up in the normal output, including during a scripted drag.

Right now the screen dump reports the status popup only when `BatchController.instance.statusPopup` is active at that moment. It builds the line inline from `job`, `hp` and `damage`. The icons line gives each active portrait's name plus `Shade` of its sprite colour. The scripted drag command touches Began, then a run of Moved touches, then Ended. Nothing is said in between, so the popup, which is probably only up while the finger is down, never reaches the output of a `drag`. That is why the placement test currently drives `Host.Touch` and `Host.Step` itself and calls `Show()` in the middle.

I'll move the popup text into one helper and call it from two places: the screen dump, and the drag path just before the Ended touch, gated on `BatchController.instance` not being null and the popup being active. The helper adds the `sword` sprite name and the `strong1`/`strong2` and `weak1`/`weak2` sprite names, so the line stays a single grep-able string. Sharing it keeps the drag output and the dump identical, so tests can match either. I could instead dump the whole screen mid-drag, but that would flood the output; one popup line is enough.

For prices, the label sits under each icon's slot: the parent's second child holds a TextMesh in its first child. That hierarchy is an assumption I should check in the scene for every portrait, because a missing child throws. The price goes between name and shade, so existing icons assertions in other tests need updating. The drag-path null check matters because the drag command may run in scenes without a BatchController. Sprites on the popup images could in principle be null too, which still needs a look.

Tests should pin the full popup line for a Warrior drag, from the drag's own output rather than `Show()`. They should also check that a drag onto a tile where no popup is active prints nothing starting with "popup:", and that the icons line carries prices such as "Warrior 50 white".